The gift-reminder scheduling in the Gift component is cluttered with throwaway locals. Each follow-up notification gets its own single-use variable (twoDay, threeDay, and so on through elevenDay, with one misspelled as nigthDay), which is assigned once and passed straight to System.TimeSpan.FromDays. The names add noise, are misleading (they don't match the actual offsets), and make the block harder to scan. Please tidy this so each reminder's day offset is readable right where it is used. The notifications must fire at exactly the same times with the same title, text, color and icon.

Right now the Gift component schedules a run of "BIG gift" reminders through NotificationManager.SendWithAppIcon. Before each call it declares a local: twoDay = dayEven + 2, threeDay = dayEven + 4, and so on up to elevenDay = dayEven + 20. Each local is passed once to System.TimeSpan.FromDays and never read again. The title "Galaxy Glow Defense", the message, the color new Color(0, 0.6f, 1) and NotificationIcon.Message are the same in every call.

The locals are the problem. The names suggest day 2, 3, 4 and so on, but the values are dayEven plus 2, 4, 6 up to 20, so a reader who trusts the names gets the schedule wrong. One is misspelled nigthDay. Each one also takes an extra line in a long, repetitive block. Putting dayEven + N straight into FromDays shows the real offset at the call site and removes the misleading names. Behaviour can't change: each expression is evaluated once, in the same order, right before the same call, and nothing else reads these locals.

I did consider going further and turning the ten calls into a loop over the offsets 2 through 20 in steps of 2, maybe with the shared title, message and color pulled out. That is a real restructuring of scheduling code, though. It is easy to get the bounds or step wrong, and it touches the calls above this block too. Whether a loop is worth it should be a separate decision. The companion cleanups elsewhere in the project have the same modest scope. UiGame, SwipeMap1 and SwipeScrollBar drop a one-use position temporary and assign the result of Vector3.MoveTowards or Vector3.Lerp directly. CallAnotherApp drops the OtherApp alias for nameID. InAppSettingGcoin and RoadDirection drop redundant casts on Instantiate. So I'm keeping this to inlining the values.

Edge cases are few. The type of dayEven, and how it is computed above this block, stays as it is, so whatever overload of FromDays gets picked today gets picked after the change too. I need to keep the offsets strictly matched to their calls: +2 for the first of these, then +4, +6, +8, +10, +12, +14, +16, +18, +20, each in its original position, so the reminder sequence is unchanged. Before finishing I should search the rest of the method for any later use of twoDay through elevenDay. The scope suggests there is none, but deleting a declaration that something still reads would break the build.

No behaviour changes, so the main check is that the project compiles and every scheduled notification keeps its delay. A useful test would stand in a recording fake for NotificationManager, or wrap it, run the gift path, and assert the exact sequence of TimeSpans: dayEven plus 2, 4, 6 and so on up to 20 days, together with the title, message, color and icon. That pins the schedule down for this change and for any later move to a loop.